The Karanomori mission test only covers the start: the stage's first Karanomori communication, then the battle. Nothing checks what comes after. When the mission result carries Karanomori status 3 (the criminal lost), the player should go from the Result scene to the stage's lost report, and when that report ends, land on the menu's mission page with the mission ended. This path could break without anyone noticing, especially while the menu's return-from-result handling changes elsewhere. The test should follow the whole mission through to the menu.

The current test starts the mission from AreaTarget_1 and MissionListTab_0. It checks KaranomoriAdv1 with script 1001001, taps through, reaches TPS and checks the Battle state with battle 10010201, and then only asserts that no exceptions were raised. I want it to carry on to the end. That means letting the battle run until the Result scene loads, or until an exception appears, with a 90-second limit. BCR_TPS_Database.ClearStageInfo goes in a finally block so stage data doesn't leak into other tests if the wait fails. After that I step through the result screens with a series of waits and taps. Then I wait for the ADV scene with its MissionName label filled in, and assert KaranomoriAdv2 with script 1001021. One more tap should end in GameMenu with enableQuitOperation set, the state End, and nowPrimary equal to MENUPRIMARYPAGE.MISSION. The test name and summary should be widened to describe the lost report as well.

The edge case I care about most is the interaction with GlobalDataManager's returnMenuType. I'm making it reset to NONE whenever a scene other than GameMenu loads, so that leaving for the portal later doesn't reuse a stale return type. Here, though, an ADV scene sits between Result and the menu, so that reset could probably strip the way back to the mission page. I still need to check where returnMenuType is set along the lost-report path. This test pins down that the mission page still comes up after the ADV.

If the ADV wait times out, the assert message should list EngineHost.Exceptions so the failure is easy to read. The final empty-exceptions assertion stays at the end.